Several factory ROM attribute IDs in the detector attribute enum do not match the IDs the factory ROM image and the SDK actually use. The serial number, binning mode, trigger mode, delay time, exposure window, prep-capture mode and inner-sub-flow switch currently sit on numbers that belong to other ROM fields or their write pairs. Reads and writes of these settings therefore probably hit the wrong field. The correction-file type codes for defect, lag, factory gain, factory defect and the second gain are also one lower than they should be. All of these values need to match what the detector side expects.

Today `Enm_AttrId` gives `Attr_FROM_ProductNo` 3001 and `Attr_FROM_BinningMode` 3002. It then numbers the writable FROM attributes from 3501 to 3506: serial number, trigger mode, delay time, exposure window time, prep-capture mode and inner sub-flow. The interface class is being reworked around a simple rule. Fields of the ROM image keep FacBinParser's read ID and are written at read ID + 500, so the source IP is 3036 and writes to 3536, while `Attr_FROM_CbxIp_W` is 3127 and writes to 3623, as FacBinParser pairs them. Anything else lives in the 8xxx range. Under that rule the serial number is the field at 3002, and its write partner `Attr_FROM_SerialNo_W_SetVal` is 3502. The enum, though, puts binning mode on 3002 and the serial number on 3501, and 3501 is the write slot of the product number. Trigger mode and the others take 3502 to 3506, which are write slots of real ROM fields. Because the interface constants take their values from the enum, these collisions spread into every caller.

The fix is to move the enum, not FacBinParser. The parser's read IDs describe the ROM layout, and the tests already pin offsets against them. So `Attr_FROM_SerialNo_W` becomes 3002. The non-image attributes go to the 8xxx numbers the interface class already reserves for them. `Attr_FROM_TriggerMode_W_SetVal` is 8039, so trigger mode itself is 8038. Binning mode goes to 8044, delay time to 8068, exposure window to 8072, prep-capture mode to 8048 and inner sub-flow to 8117. Two names in the enum differ from the names in the interface class, so I'll note those names next to the values. The header comment should state that the FROM 3xxx/35xx pairs are fields of the ROM image and that other FROM IDs are 8xxx.

The file-type enum has the same kind of problem. Gain is 2 and stays 2. Defect and everything after it are one too low. The defect aliases, including `FT_Defect`, `CORR_DEFECT` and `FILECORRECTEXDEFECT`, should all be 4. Lag should be 5, factory gain 6, factory defect 7 and `Enm_FileType_Gain2` 8. The value 3 is probably a different file type on the SDK side. The enum holds many aliases per value, and every alias has to move together. The dynamic-page aliases also count: `DynamicGain` stays 2, and `DynamicDefect` must follow to 4, or that page would keep testing the old code. The model file types from 10 upward are already correct.

Other places still need a look. Any code that compares these IDs with literal numbers instead of enum names, any switch over raw values, and any saved setting that stored a file type or attribute number would now mean something else. I also need to check that no other 8xxx constant in the interface class already uses 8038, 8044, 8048, 8068, 8072 or 8117 for a different meaning.

Tests should fix the mapping in place. `Enm_AttrId.Attr_FROM_SerialNo_W` should equal 3002, and its write value should be 3502. No FROM ID outside the ROM image should fall in 3001 to 3999. The defect, lag and factory file types should have the values listed above, and all their aliases should agree. The existing FacBinParser test, now written against the interface constants, should still place the product number, IP and MAC at their byte offsets.